The firmware-version query and the four-byte command sender both hand qi a buffer far shorter than the 64 bytes it always transmits. This reads past the allocation, so whatever sits in adjacent memory goes out to the device. The sender also reports success no matter what happened. Each report should carry only the command bytes followed by zeros, and a failed send should be reported as a failure.

Per its own summary comment, qi copies 64 bytes from OutBuf into fm after the report ID 0 and sends a 65-byte report. aeb allocates 2 bytes with aii and aec allocates 4, then each calls qi on that buffer. qi therefore reads 62 or 60 bytes beyond the allocation. That is undefined behaviour, and the report's tail is whatever heap data happens to follow. My fix is to allocate 64 bytes in both places and memset them to zero before writing the command bytes. I could instead make qi take a length and pad on its own side. That would change its contract for every caller, and I would need to check each one first. Sizing these two buffers correctly keeps the fix local. I will also update qi's doc comment to say that callers zero-pad.

aec also discards the result of qi and always returns 128u. I will map num == 0 to 50331648u (0x03000000), the failure code aeb uses, and keep 128u otherwise. I still need to check aeb's own failure path to confirm that 0 is the failure value there too. A test should capture the 64 bytes qi receives from each function and assert that they are the command bytes followed by zeros. It should also assert that aec returns 0x03000000 when qi returns 0 and 128 otherwise.